Switching the Quiver Toggle module off shows every quiver again, but its two quiver settings keep acting after that. Changing either one still hides quivers on players. Once the module is off, its settings should change nothing, and switching it back on should apply them again.

Today Awake hooks _own and _others with lambdas that call ApplyAll. OnDestroy only unhides every quiver it finds through _instances. The lambdas can't be detached, so once the module is switched off the config entries still fire ApplyAll. ApplyAll still reaches the quivers through _instances, which OnDestroy never clears, so flipping a setting hides quivers again. I'll replace the lambdas with a named static handler, OnSettingChanged, which can be unsubscribed in OnDestroy. I'll also null _instances after the show-all pass. Unsubscribing has to come before the early return on a null _instances, so the handlers are dropped even when Better Archery's patch target was never found. Whether ApplyAll tolerates a null _instances still needs a look.

The test should switch Quiver Toggle off and then flip the own-quiver setting on and off. Both quivers must stay shown. After switching the module back on, both should be hidden, which confirms a fresh Awake resubscribes and applies the settings.